Several shop-hub entries are only opened in the tests and never used. The Limit Shop check stops once its window appears, the Limit Hero check only looks for the word "Caocao", and the reward center claim test never looks at the row after a claim. So a broken purchase, a broken hero draw or a button that can be claimed twice would still pass. The tests should buy the first Limit Shop item, show and draw a Limit Hero card, and confirm that a claimed compensation row reads "Claimed" and no longer accepts clicks.

Most hub entries are covered by one data-driven theory in ShopTests. Each row gives an id, the hub slot to open, the request that opens the screen, a text to wait for, a semicolon-separated list of clicks, the request a click should send, a JSON reply to feed back, and a text expected afterwards. Two rows leave the last four columns null: J121 (slot "10", request 38-9, waits for "Caocao") and J90 (slot "25", request 38-24, waits for "V_LimitShop"). For those two the theory proves only that a window opens. Nothing is clicked, no follow-up request is checked and no reply is handled.

J90 fits the row format, so I keep it as a row. I have it wait for the first item's name, "Stamina Pill", which is stronger than the window name because the grid must be filled. It clicks V_LimitShop/grid/item(Clone)#0/buyBtn, expects 38-24 to be sent again as the purchase, and replies with tag "2" like the other successful shop replies. No follow-up text is asserted.

J121 does not fit. The draw reply has to carry the real rewards array from the recorded replies/area/38-9.json so that the view has a real hero to show. An attribute argument must be a compile-time constant, and I would rather not copy a long rewards blob into a string. I also want two checks before the draw: the hero portrait (HeroTexture(Clone) on DialogHead/card_1001, with "Caocao" in it) and the heroName label reading "Liu Bei". So J121 becomes its own Fact. It opens hub "10" through the existing Hub helper, reads the rewards node from the file and builds the reply with tag "3". It then goes through Claim, clicking GoldGetBtn and then OneGodCard, and expects HeroName "Guan Yu". The rewards node has to be DeepClone'd. The node is still parented in the parsed document, and System.Text.Json will not attach a node to a second parent. Building the reply with JsonObject and ToJsonString also keeps quoting correct without hand-escaping.

The reward center test already claims 21-7 and waits for the RewardWindow popup. It never checks that the row changed. After the claim I assert that the dump from h.Show() contains btn1text "Claimed". I also assert that clicking the same RecieveBtn again gets a reply from h.Do starting with "collider disabled". That covers the double-claim case: a button that still takes input after a claim would let the player send a second 21-7.

These tests put new demands on the game side. The Limit Shop buy button, the hero portrait and name labels, the draw result and the disabled claimed button all have to behave as asserted. Any of these may need work in the view code, which I still need to check. The recorded 38-9 reply also needs a content.rewards path, and it should produce "Guan Yu" when fed back. I should confirm both in the file rather than assume them.

What the tests must pin down: the exact request ids sent by the buy and draw clicks, the visible text before and after each action, and the fact that a claimed reward row stays disabled. The J90 row keeps the shared Claim path. J121 uses the same Claim helper, so request matching and reply injection behave the same across all shop tests.